Two problems in the HTTP helper need fixing and guarding with tests. When a download's save path cannot be written to, for example because the directory does not exist, the caller should get exactly one UNKNOW_ERROR callback. Today later fragments or the finishing state can still reach the callback after that error. Separately, JSONUtil.ToHTTPResponseBean<double> reads numbers using the machine's culture. On a German-locale device, "1.5" from the server comes out wrong. Parsing must not depend on the device locale.

The test helper's Reply records only the last Code, Content and Error, plus a Done flag. Once Done is set, a second callback would overwrite the fields and no test could tell. The download write path catches the exception, reports UNKNOW_ERROR and returns. Its comment claims that no second callback can fire. But the request itself keeps running, so later fragments and the final state change can still reach the callback. So I am adding a Calls counter that the callback increments. Then the test can assert exactly one invocation instead of inferring it from the last state.

For the download case, I point SetSavePath at a file inside a "none" directory under Application.persistentDataPath, which probably does not exist, so the first write fails. Waiting for Done alone would stop at the first callback. So I then sleep briefly and pump Engine.Frame() once, giving any late fragment or state callback a chance to arrive. After that I assert Calls is 1 and the code is still UNKNOW_ERROR. The sleep is a timing-based wait, but it is only meant to give a stray callback time to show up, not to prove none ever could.

For parsing, ToHTTPResponseBean parses float, double and decimal with the current culture. I switch CurrentCulture to de-DE, where the period is not the decimal separator. There, "1.5" probably parses as 15 or fails. I assert that it comes back as 1.5. The culture must be restored in a finally block, or a failure would leak de-DE into later tests. The parser fix itself uses InvariantCulture, matching how JSON writes numbers.